Enemies have several problems in two-player fights. Once an enemy locks on to one player, it stays on that player, even after the other player comes clearly closer. When an enemy is in the middle of another animation, such as its ranged one, a melee attempt can leave it unable to attack again. A hit from behind on a shielded player facing right knocks that player toward the enemy instead of away. Hitting a shield knocks back whoever the enemy is targeting, not the shield's owner. Enemies should pick the nearer player every frame, keep attacking, and apply knockback correctly.

The enemy chooses its target only when there are two players and both are alive. It loops over `arr` and keeps the player closer than `minDistance`. That field starts at 200 and is never reset. Each new minimum is cast to an int before it is stored. So the remembered distance only ever shrinks. A player has to come closer than the smallest distance ever seen before the target changes, and truncation makes that bar even lower. For a nearest-player check that should run each frame, that is wrong. I'll make `minDistance` a float, set it to `Mathf.Infinity` right before the loop, and store the raw distance. That makes the loop a plain per-frame minimum. I prefer this to just raising the starting value, which would still leave the stickiness in place. The same pattern exists in FinalBoss and in the small `array` helper, so they get the same treatment.

At the end of the attack routine, the code clears `attacking` and resets "Anim" only under its condition. When another animation (RANGED) is holding Anim, nothing happens on that path. As far as I can tell, `canAttack` was set false earlier, so it is probably never restored there, and the enemy stops swinging. I want to confirm where `canAttack` is cleared. The intent is clear, though: skip this swing but allow the next one. So I'll add an else that sets `canAttack` back to true. I won't touch Anim or `attacking` in that branch, because they belong to the other animation.

In the shield branches for player 1 and player 2, the case where `frontAttack` is false, `facingRight` is true and `shieldOn` is true sends "knockleft". A hit from behind on a right-facing hero should push the hero away from the enemy, which means "knockright". I'll fix both copies here and the matching ones in FinalBoss. I'll leave the other direction cases as they are.

When the ray hits a collider tagged "Shield", the knockback message goes to `target.gameObject`. With two players, the target can be the hero who doesn't own that shield. The shield is parented to its hero; the hero tests check the shield's `transform.parent` against the hero. So `Hit1.transform.parent.gameObject` is the right receiver. If a shield is ever unparented, that would throw, so the shield spawn path still needs a look. The existing comment describing the old behaviour should be updated to match.

Tests should check several things. With two heroes, the enemy switches to whichever one becomes nearer, even by less than one unit. A shield hit knocks back the shield's owner while the enemy targets the other hero. A back hit on a right-facing shielded hero sends "knockright". An enemy whose Anim is held by the ranged animation attacks again afterwards.